When a season home run derby is played in the match scene and finishes, leaving the match does not move the season on. The season stays stuck in the playing state instead of finishing its remaining rounds. The finished derby should close out its rounds when the player leaves the match, so the season can continue.

In GamePlayScene's exit path, the season is told that a match finished (SeasonStatus.MatchFinish) only for ordinary season games, and only when a game result exists and the game is over. A derby played in the match scene has no such hook. Once hrDerby.info.isEnding is reached, the season manager stays in HRDerbyPlaying. The protocol side now drives the derby through its rounds and back to match info. So the one missing step is telling the season, on leaving, that the derby is done.

I'll add a separate check beside the match-finish one. If seasonMgr.status is HRDerbyPlaying, dataMgr.hrDerby is non-null and the derby is ending, the code calls OnStatus(HRDerbyFinish). This runs before AppScene.Back. It is keyed on the status and not on gameMode. I'm guarding against a null hrDerby so that leaving an ordinary match can't fault. Leaving mid-derby, when isEnding is false, must not finish it. A test should play the derby to its end from a fresh login and check that the season moves past the derby.